When the PDV issues an NF-e for a sale or a service order, the back office should record it as an outgoing own invoice. Today the public entry points that start this invoice hand the work to a shared routine that does not exist, so the integration does not build and PDV invoices never reach the back office. The invoice should carry the NF-e's model, series, number, key and date. A resend of the same NF-e should update the existing record rather than duplicate it. A valid XML should leave the invoice authorised with its protocol and receipt. An invalid one should leave it not issued, with the validation message.

The public `IniciarNotaFiscalPropria` overload for a service order already forwards to a private overload. It passes the sale, the NF-e, the client and the person responsible, the operation nature, `osVO: osSafe.Id`, the XML text and `isXmlValido`. The sale path probably forwards the same way with `vendaVO`. That shared overload is missing, so both callers point at nothing. I need to supply it with exactly the signature they use: optional `vendaVO` and `osVO` as nullable doubles, `xmlNFe` defaulting to null and `isXmlValido` defaulting to false.

The first thing the routine must handle is a resend. The PDV can push the same NF-e again, and two own invoices for one key would be wrong. So I look up an existing record with `GetNotaFiscalPropriaByNFePdv(em, nfePdv)` and only create a new `SafeNotaFiscalPropriaVO` when that lookup returns null. Everything after that is plain assignment, so the update and create paths stay identical. `GetNotaFiscalPropriaByNFePdv` and `GetRegimeTributario` are probably already in this class, but I still need to confirm that, and confirm what the lookup matches on.

Next I map the NF-e onto the invoice. Modelo comes straight across. Serie and NumeroNF go through `ConvertibleUtils.ToDouble`, because the PDV keeps them as strings. EntradaSaida is "S", since this is always an outgoing invoice. The client and seller come from the caller. Emissao, Saida and HoraSaida all take the sale's `DataHora`, and DataLancamento is the current time. The key goes into `NFeNumero`. `NFeContingencia` is true when `TipoEmissao` is "9". The tax regime is read from the back office, and `PDV` is set to true so these records can be told apart from others. Venda and OS fall back to 0 when absent, since only one of them applies to any given call.

The XML parameter is awkward. When the XML is valid, the stored XML is `nfePdv.XmlNFe`, together with its receipt and protocol, and the state is `NFeEstado.Autorizada`. When it is invalid, the `xmlNFe` argument holds the validation message. That message goes into `Motivo`, and the state is `NFeEstado.NaoEmitida`. I keep that convention because the callers already pass the argument this way, and changing it would mean touching every caller. The state enum comes from `Veltatec.NFe.Model.Enums`, so the file needs that using. I save through `em.Save` and return the entity so callers can link items or payments to it.

One edge case stays open. On an update after an invalid attempt, the earlier `Motivo` is not cleared when the XML later validates. Another is that a resend from valid to invalid sets the state back to not issued while the old XML and protocol fields stay as they were. Both cases deserve a look when deciding how resends should behave. Alongside this, several importer files need `VendaVO` aliased to the PDV entity, because the Safe and PDV namespaces both define it.

A test should pin down four things. A resend of the same NF-e updates the one record instead of creating a second. TipoEmissao "9" sets contingency and other values do not. The valid and invalid paths set the state and fill either XML, protocol and receipt or `Motivo`. Venda and OS are 0 when not supplied.